The "log in to the test database" step is copied into several test classes, each written slightly differently. In the reports tests, the login to restore is recorded only when a test logs in. A second login in one test overwrites that record, so the real login is not restored afterwards. Every test class should log in the same way, and each test should always get back exactly the login it started with.

Right now ReportsTests has its own private LogIn. It copies aj.AppContext.UserConnectionArgs into the _login field and then replaces it with fresh fs.CommandArgs whose taw is APP_TEST_DB. Dispose restores _login only when it is not Nothing. If a test calls LogIn twice, the second call saves the test login over the original one, and that is what Dispose puts back. Other classes repeat the same step: InquiryRecordTests and MainWindowTests copy the two lines inline, AddInquiryTests has them in its own private LogIn, and ShipmentAndRateTests has its own private copy as a single line.

I'll move the login into the TestDatabase module so everything shares one version. ReportsTests will then take the previous login once, in a ReadOnly field at construction, the same way AddInquiryTests does, and restore it without any condition. That restores even a Nothing login exactly. The existing LogIn calls in ReportsTests should then resolve to the module's LogIn, which I should check compiles without qualification. A test should log in twice and confirm that the original login comes back after Dispose.